The invoice window's receipt print needs the paper size, the copy layout used when several copies print on one page, and the layout used when they don't. The shared settings structure in Support doesn't carry these values, so the print cannot read them.

The structure in the Support module holds company details as strings: phone prefix, city preposition, the English address, phones and country, the certified e-mail, a second note and the two notification lines. It has nothing about printing, so the invoice window's print code has no shared place to read the receipt settings. The simplest fix is to add them to this structure rather than have the print code look them up on its own. PrintSize, DefaultPrtCopies and DefaultRcPrtCopies are integers. ReceiptMultiCopy is a Byte yes/no flag, probably matching how the other yes/no settings are stored.

New fields start at zero, so whatever fills this structure still needs checking to make sure it sets them. Otherwise the print sees a zero size and zero copies. I will add a doc summary for the new fields. A test should load stored settings, confirm all four values arrive, and confirm the print chooses its copy layout according to ReceiptMultiCopy.